In the meeting-launch code, the BackgroundWorker that runs the launch is stored in a local called `ap`. The name says nothing about what the variable is, which makes the launch-and-wait logic harder to follow. It should get a descriptive name, with no change in behaviour.

At present the method turns on progress and creates a BackgroundWorker named `ap`. It attaches a DoWork handler that performs the launch and a RunWorkerCompleted handler that calls Data.Progress(false). It then calls RunWorkerAsync and blocks on `_event.WaitOne()` before disposing the event. The name `ap` is cryptic; it may stand for something launch-related, but that is unclear. I am renaming it to `worker` because that says plainly what the object is. A name tied to the meeting launch would be longer and would add little inside this short block.

This is a pure rename of a local, so there is no API impact. The three references are the DoWork subscription, the RunWorkerCompleted subscription and the RunWorkerAsync call, and all of them must change together or the code will not compile. The threading, the synchronous wait and progress stopping on both paths all stay the same. No new test is needed. A successful build plus the existing launch tests should confirm that nothing changed.